In the document review screen, ticking the selection box on the row the grid is currently on and then pressing Approve does not approve that file. The tick is lost when the user does not move to another row first. Approving the current row's file should work, show "تم الاعتماد بنجاح", and the test should cover this case.

In btn_approve_Click, the handler calls dgv_files.EndEdit() and then selects rows from the files table with "تحديد = true". EndEdit only commits the cell edit to the grid's row view. When the ticked row is still the current one, its pending change probably has not been pushed to the underlying DataRow. Select then misses it, and the handler falls into the "nothing chosen" branch. Calling EndCurrentEdit on the grid's BindingContext for files right after EndEdit commits the current row. I prefer this to changing the Select filter or reading the grid cells directly, because the rest of the handler already works from the DataTable.

The existing test ticks a row it finds by operation number, and that row may not be the current one, so it does not always hit the bug. I'll rewrite it to take the file number from dgv_files.CurrentRow and tick that row without leaving it. The test should assert that the answered messages are exactly the success message. Then it should check as before that file_arch_check and is_arch are both 1, that one 'اعتماد وثيقة' trace exists, and that the row is gone from the grid.